Some Role methods, including AddBuff, RemoveBuff and the item-removal loop, contain explicit casts that add nothing, because the expressions already have the needed type. They clutter the code and produce IDE warnings. The casts should go, with behaviour left exactly the same.

In the buff methods, the type parameter T is constrained with `where T : Buff`. So `gameObject.AddComponent<T>()` and `gameObject.GetComponent<T>()` already return something assignable to a Buff local, and the `(Buff)` casts only add noise. The same holds for the `(AttriModifier)` cast on `items[i]` when it is passed to RemoveAttriModifier. That is probably true only because the list's element type, or the overload RemoveAttriModifier takes, already accepts the item directly. I still need to check that the call compiles without the cast and resolves to the same method, rather than to a different overload.

The fix is simply to drop the casts. The assignments to `buff`, the null check in RemoveBuff, and the calls to Init and OnAddBuff all keep their current meaning. The `is AttriModifier` check in the item loop stays as it is, since I am only tidying casts. No new behaviour is intended. A build that is clean of those warnings, plus the existing add, remove and buff flows still acting the same, is what has to hold.